When a user cancels a transfer, the dialog sits there showing "Cancelled" with the Cancel button still up. There is no Close button and no auto-close countdown. A finished or failed transfer gets both. A cancelled transfer should end the dialog the same way, so the user is not left with a stale dialog.

Right now the cancel command cancels `_pollCts`, sets `StatusText` to "Cancelled" and clears `IsTransferring`, and then stops. The poll loop does have a Cancelled branch that calls `StartAutoClose("Cancelled")`. But cancelling the poll token means that branch probably never runs after a user cancel. So nothing ends the dialog: the Close button is never swapped in for Cancel, and no countdown starts. I'll have the cancel path do what the poll branch would have done, which is to raise `TransferFailed` with "Cancelled" and start the auto-close. The poll branch should also raise `TransferFailed` so both routes behave the same. I'm guessing the dialog uses that event to swap Cancel for Close; I still need to check that. Raising it twice should not happen, since the poll branch shouldn't run once cancelled, but that needs a look too.

The test should stop calling `dialog.Close()` directly. It should wait until CloseButton is visible and CancelButton is hidden, and wait for the status to start with "Cancelled (closing in". Then it clicks Close and checks that no dialogs remain. The terminal and board checks after that stay as they are.